The object manipulation dialog sizes its background panel with bare numbers scattered through several branches: 170.9 and 168.9 for the billboard layout, 101 for the compact layout, and 340 when three manipulations are shown. The same values repeat in different places, and nothing says which value means what. This makes the layout hard to read and easy to break, because a designer who adjusts one size has to find every copy by hand. I want each background size defined once under a meaningful name, with the dialog's visible sizes left exactly as they are now.

Right now the dialog picks a background size in each branch. With the billboard option it uses 170.9 × 168.9. When only rotation is allowed, with no elevation and flag false, it uses 101 × 101. In the fallback branch the width is 170.9 if elevation or rotation is allowed and 101 otherwise, and the height is 101. When threeManipulations is true, the width is overwritten to 340. The values 170.9 and 101 each show up more than once, and a width and a height that happen to share 101 look alike even though they are separate things.

I'll add named constants to the class: BACKGROUND_FULL_WIDTH (170.9f), BACKGROUND_FULL_HEIGHT (168.9f), BACKGROUND_HALF_WIDTH (101f), BACKGROUND_HALF_HEIGHT (101f) and BACKGROUND_FULL_WIDTH_3 (340f). Then I'll replace each literal with the matching name. Keeping width and height separate, even where the half values are equal today, lets someone change one axis without quietly changing the other. I'm not changing the branch structure or the conditions, including the ternary in the else branch, because the point is naming, not changing behaviour. I could pull the sizing into a helper that takes a layout enum, but that would touch far more code for no gain in behaviour.

The constants need to be declared somewhere in the class, probably near the other fields, with values equal to the current literals so every size stays identical. I should check that nothing else in the class uses the same literals for the background. If something does, it should use the constants as well. A useful test drives each branch (billboard, rotation-only, fallback with and without elevation or rotation, and three manipulations) and checks that the background's sizeDelta comes out unchanged: 170.9/168.9, 101/101, 170.9 or 101 by 101, and a width of 340.